Challenge orders that the dynamic order setup builds for a recipe carry a missing (null) list where authored special orders carry a list of strings. Code that reads that list probably fails on these challenges. They should behave like any other order, with an empty list.

In DynamicOrderRecipe the challenge for each level is built as a SpecialOrder. Its id joins the recipe name, the two-digit challenge index and the current time. Every argument is filled except the fifth, which gets null. That parameter is probably a List<string>. Any code that walks it, such as showing, completing, unlocking or saving the order, would probably hit a null reference, and only for generated challenges. I still need to check the constructor, in case null means something special there.

I could add null checks wherever the list is read. But the consumers probably assume a list is always there, and guarding each one spreads the fix around. Passing new List<string>() at construction keeps the invariant in one place. The empty list adds no entries, so the challenge's meaning should stay the same. A test should build the dynamic orders at start, check that each challenge's list is empty rather than null, and run a challenge through showing and completion without an exception.